Taking a photo has a few rough edges. When the shutter fails, nothing tells the operator, and the live view state on screen is not refreshed afterwards. The Sony shot can fail because its live view is still running when the shutter fires. When the page saves a photo, archiving and the customer-folder step can run off the UI thread. The page's "camera connected" notification only re-sends webcam information instead of handling a newly connected camera. Shooting should report failures clearly, work on the Sony, and keep the window consistent.

Right now `Scatto_avvia` runs the shutter inside `Task.Run` and throws away whatever `TriggerShutter` returns on the Canon, the Sony and the webcam. A failed shot looks exactly like a successful one, and the UI never updates the live view state after it. The Sony path fires the shutter while live view may still be streaming, which is probably why those shots fail. I want to keep the result in a `bool`, call `_sony.StopLiveView()` before `_sony.TriggerShutter()`, and then go back through `Dispatcher.BeginInvoke`. There I show `MostraMessaggio` with the error flag when the shot failed, and always call `UpdateLiveViewState`. Everything that touches the UI after the background work has to go through the dispatcher. Calling `MostraMessaggio` directly from the task is not an option.

`Salva` has the same threading issue in a smaller form. It calls `ArchiviaFoto` and, when `cliente` is set, `UsaCartellaCliente` straight from the message handler. The other handlers in the message router already post their work with `Dispatcher.BeginInvoke`. I'll wrap both calls in one dispatched action so they keep their order and run on the UI thread. Both `json` and `cliente` are captured values, so deferring the work is fine.

The message that used to call `Ricarica_snapshot`, which only called `SendWebcamInfo`, should now go to `OnCameraCollegata`. That handler should deal with a camera that connects after startup, not just refresh the webcam details. Elsewhere the five-second DispatcherTimer that kept retrying `_canon.ConnectAsync()` is being removed, along with its `Stop` call in `RilasciaRisorse`. So `OnCameraCollegata` probably has to take over the Canon reconnect, and I still need to check what it does about the webcam info the page used to get. Once nothing else calls `Ricarica_snapshot`, it goes.

For tests, a failing `TriggerShutter` should produce the error message and a live view state update. A Sony shot should call `StopLiveView` before the shutter. Saving with `cliente` true should run archiving first and the customer folder step second, both on the UI thread. The connected-camera message should reach `OnCameraCollegata`.